The toolbar layout code sizes things using mouse-event flag constants whose values only happen to equal the wanted pixel sizes, while the middle-click code passes bare hex numbers. Pixel sizes and input flags should read as what they are, with the toolbar looking exactly as it does now.

Right now the compact branch sets TolStrip.ImageScalingSize from MOUSEEVENTF_RIGHTUP, and the other branch sets TolStrip.Height to MOUSEEVENTF_MIDDLEDOWN. These are mouse_event flags. MOUSEEVENTF_MIDDLEDOWN is the middle-press value 0x0020, which is 32. MOUSEEVENTF_RIGHTUP is probably 16. So the toolbar gets the right numbers only by accident. Someone reading the code can't tell these are pixel sizes, and anyone who touches the flags would quietly break the layout. The same mix-up happens in the other direction in the middle-click helper, which passes raw 0x0020 and 0x0040 with a comment explaining them. It should use the named flags instead. The undo-preview offset also adds MOUSEEVENTF_RIGHTUP where a plain 16-pixel margin is meant.

I'll write literal sizes in the layout code: 16x16 icons in the compact mode and a height of 32 in the other. I won't add new size constants, because the neighbouring values (24, 25, 31, 8) are already literals. Nothing about behaviour should change. A check should confirm that in both modes ImageScalingSize, Height and the undo-preview x position match their current values, and that the middle click still sends a press followed by a release.